The main form has several lifetime and state problems. The colour legend buttons for the coded operators are drawn with Graphics, brushes and pens that are never released. When a band scan fails, the scan flags stay set, and the scan buttons and GSM/UMTS chart panels stay disabled until restart. Stopping a running UMTS scan does not always take. Rebuilding the legend buttons leaves some buttons undisposed. The continuous-scan guard ignores the two DCS scans. The form should release what it draws with, recover after a failed scan, stop reliably, and rebuild the legends cleanly.

The operator legend buttons are built the same way in two places: per coded operator, and once for the "select all" button. Each call passes this.CreateGraphics() straight into the Bitmap constructor and never disposes it. It then draws through a Graphics.FromImage that is never disposed, using a new SolidBrush and a new Pen that are also never disposed. Each rebuild leaks GDI handles. I'll wrap the form Graphics, brush and pen in using blocks and dispose the image Graphics once drawing is finished. The "select all" button already uses Brushes.LightGray and Pens.Gray, which are shared stock objects. Those must not be disposed, so there I only dispose g1. The toolbar paint handler in the other file has the same leak with two new Pens, and SystemPens fits there.

The legend rebuild loops foreach over PanelBackLegendaGSM.Controls and disposes each Button inside the loop. A disposed control leaves its parent's collection, so the enumeration skips the next element. That is why a Controls.Clear() follows, with a comment saying it sweeps up what the loop "left behind". But Clear only removes controls; it doesn't dispose them. I'll iterate over a snapshot using Cast<Control>().ToList(), which needs System.Linq. Then every button gets disposed, and Clear stays only for non-button controls. The comment needs rewriting to match. The UMTS panel gets the same change.

In the completion path, the success branch resets things like PanelGraficoUMTS.Enabled. A failed scan has no else branch, so the six _isScanning* flags stay true. The scan buttons and both chart panels stay disabled, and every later action that checks the flags refuses to run. I'll add an else that clears all six flags, re-enables all six scan buttons, and enables PanelGraficoGSM and PanelGraficoUMTS. I could reset only the flag for the band that was running, but the state doesn't say which one failed, and clearing all of them after a failure is harmless.

For stopping: the wait loop polls backgroundWorker1.IsBusy and pumps DoEvents. The UMTS scan routines probably reset _COMPort.m_StopOnline to false when they start. A single stop request made before such a reset is lost. So I'll set m_StopOnline = true again on every pass until the worker stops, with a null check on _COMPort. This is cheap, and it avoids changing the timing of the serial-port code.

In the other file, the continuous-scan guard checks only four of the six flags. A DCS 1900 or DCS 1900/UMTS 2100 scan could therefore share _COMPort with a continuous scan, so the guard and its comment need all six. The continuous-scan form is shown with ShowDialog. A modal form is not disposed when it closes, so it needs an explicit Dispose afterwards.

Tests should cover several things. A failed scan should leave all six flags false and the buttons and panels enabled. Repeatedly rebuilding the legends should leave the GDI handle count flat, with every old button disposed and both panels containing exactly the new buttons. A stop requested during a UMTS scan should end the worker even when the scan resets the flag after the request. A continuous scan requested during either DCS scan should be refused.